Many of the Windows GUI source files for the object controls carry using directives for namespaces they never reference, such as SystemUtils, FieldControlMemo, FieldControlInt and TreeCollection. This clutters the files, hides their real dependencies and produces noise warnings. They should import only what they actually use.

Across the object control files under BELLERIA.GUI.Win.Objects, the import lists repeat the same unused namespaces. In this file, BELLERIA.SystemUtils, BELLERIA.GUI.Win.FieldControlMemo, BELLERIA.GUI.Win.TreeCollection and BELLERIA.GUI.Win.FieldControlInt are imported, but nothing in the file seems to need them. The namespaces that are really used, such as FieldControlRow, FieldControlEnum, FieldControlString, FieldControlDocument, RowCollection and GUIEvents, stay. The same pattern repeats in the sibling controls for OBJECTTYPE, FDCodeSample, FDInstall, GALNEVO, QUAVEVIA, PRIVONEX and FDTypeList, so I am cleaning them together.

I am only removing directives, not adding aliases or rewriting any code, so behaviour cannot change. The risk is an import that is only needed by an extension method or by a type named in a designer-generated partial. For each removal I still need to check the other partial class files, because those directives apply per file. The real test is a clean build of the GUI project with no new errors and no changed behaviour at runtime.